When I print a long note with the print button under "Anmerkungen", the printout does not reliably match what I typed. The note has many long lines that wrap on paper, ends with one short line, and uses normal Windows line breaks. It should come out complete on a single page, down to that last short line, with nothing lost or pushed onto an extra page. The text window's printing has the same trouble with files that use CR LF line endings. Both printouts need to be trustworthy, and an automated check should keep the note printout that way.

The window tests already drive printing without a person present. `DruckdialogOK` waits for the next dialog form and clicks its OK button, but only when the form's private `owner` field holds a `PrintDialog`. The print button under "Anmerkungen" probably also opens a page setup dialog. The helper would not answer that one, so a test would sit waiting. I'll widen the check so a `PageSetupDialog` owner is accepted too, keep the OK-button requirement, and update the comment to match. Existing callers now see page setup dialogs accepted as well as print dialogs.

The likely cause is the CR in CR LF line endings. Splitting on LF leaves a trailing CR in each line, and the position then moves on by one character per line. In `frmTextverarbeitung` I'll trim the CR from each line and set the position to just past the LF instead of adding one. I still need to look at whether the note printout uses the same routine or has its own loop with the same flaw. Either way, the test should only check what lands on paper.

The new test puts 24 lines into `txtAnm`. Each line repeats a fabric phrase six times, so it surely wraps on paper, and the text ends with CR LF and a short "Ende". The test swaps a `PreviewPrintController` into `grdPrint`'s print document when `BeginPrint` fires, answers two dialogs, and clicks `cmdPrintAnm`. It asserts exactly one preview page. Then, using `Textzeilen`, it asserts that the last drawn line is under a quarter the width of the widest one. That shows the short closing line really was printed at the bottom and nothing after it went missing. In the text window test, I'll load a file with CR LF endings through the open menu rather than setting the text to LF only, so that path gets exercised too.